In the radar code of GameRadarScript, the local variable that holds a ring's world position has an unclear name, mTPos. This makes the visibility check harder to read. It should get a name that says plainly what it holds, and radar behaviour must not change. Similar unclear names are being cleaned up across the project.

Inside the loop over gameController.ringlist, the radar reads each ring's transform.position into mTPos. It then passes that value to plane.transform.InverseTransformPoint to get relativePos. From relativePos it computes angleY and angleX, and decides whether an unpassed ring lies ahead (relativePos.z > 0) within 30 degrees on both axes. The name mTPos is unclear. A reader has to trace it back to see that it is simply the ring's position.

I'll rename it to ringPos. It is used only once, in the InverseTransformPoint call, so that is the only other place to edit. I considered inlining the expression into the call, but the indexed lookup through RuntimeServices.NormalizeArrayIndex is already long, so a named local reads better. Behaviour is identical. No test can observe a local rename, so compiling the project and briefly checking that rings still show on the radar is enough.